The system parameters report, reached from the menu's Listar option, needs a check that it really reflects the stored parameters record. Its layout, data source and fields have to line up so that each parameter prints with its label and current value. A concrete case is "Redondear Porcentaje Sección F en Forma 31": once it is saved as on, the report should show that label followed by "S", both on the rendered pages and in an exported PDF. Without such a check, a mismatch between layout and data goes unnoticed.

The tests in this suite cover the tax forms end to end, but nothing covers the parameters report. It is configured by `ConfigInformeParametrosDelSistema` on `clsParametrosGeneralesRpt`, which is non-public. In the application it is only triggered from the menu's Listar, which previews on screen. A broken binding between the report layout and the parameters record would therefore only show up as blank or shifted fields in front of a user. I want a test that goes through the real path: store a value, make it the current record, build the report, render it.

I start from the stored record. `SearchParametroActual` loads it, I set `RedondearPromedioF3EnForma31` to true, save with `UpdateRecord(eAccionSR.Modificar, …)` and surface the message if it fails. Then `EscogeParametroActual` selects it as current, so the report reads persisted data rather than an in-memory object. Driving the on-screen preview is not practical in a test. Instead I invoke the config method by reflection on a fresh `ActiveReport3` and send it to disk as a PDF via `LibReport.SendReportToDevice`. Before that I point `LibWorkPaths.OriginalReportDir` at the project's Reportes/Original folder and `LibARReport.OutPutPath` at a harness folder, so the layout file is found and the output is isolated.

The test should pin two things. In the rendered document's page items, the label must be immediately followed by "S"; I skip to the label and take two items, which fails if the value is missing, out of order or in the wrong format. In the written file, the label must appear as a PDF text operand. I read the file as Latin-1 (code page 28591) so that "Sección" with its accent matches byte for byte. If the report does not render correctly, the supporting pieces, probably the layout or its field bindings, still need a look.